Several names in the data loading, saving and in-app purchase code are misspelled or say nothing. Examples are the `GameManager.igotit` flag, the `GameManager.howmanyminus` offset, `IapManager.Iniiitt`, the `clearmaap` parameter, a `tru` argument, a query string called `insertQuery` that holds an UPDATE, and a property named `mapIsntanc`. Anyone reading or extending this code has to guess what each one means. I want these given clear, correctly spelled names that describe their purpose, with game behaviour, saved data and database layout left exactly as they are.

On every Main load, `OnLevelWasLoaded` finds the map select panel, deactivates it and loads data. Then, if `GameManager.igotit` is false, it starts BGM, sets the flag and writes gold, the car array and the current car back through `SavePlayerData`. That method runs an UPDATE on rowid 1, yet its query string is called `insertQuery`. `SavePlayerMapTable` writes track indices up to 34 to playtable. Higher indices go to playtable2 at `idnum - GameManager.howmanyminus`, and that offset is 35. At the end of loading, `IapManager.Instance.Iniiitt()` runs.

Nothing here is broken. The trouble is that the names hide what the code means. `igotit` is really "has the first Main load of this session happened". `howmanyminus` is the offset into playtable2. `Iniiitt` is ordinary store initialisation. `clearmaap` and `tru` are typos or placeholders, and `insertQuery` describes the wrong statement. I plan to use `firstMainLoaded`, `playtable2Offset`, `Init`, `clearMap`, `loading`, `updateQuery` and `MapInstance`. I will also update the doc comments that mention the old names, including the one on the playtable2 struct.

I am keeping this to pure renames. The code does suggest a bigger cleanup. The literal 34 in `SavePlayerMapTable` could be tied to the offset, the two playtable branches could be merged, and the flag could be moved out of a static. Each of those changes behaviour or structure, so each would need its own review. Here I want a change that anyone can check by reading names alone. The SQL column names and struct fields such as `clearmap` keep their spelling, because they match the database schema. Only the C# parameter that feeds them changes.

The edge cases are about references that the compiler cannot follow. `GameManager.igotit` and `howmanyminus` are public statics. Unity does not serialise statics, so no scene or prefab data depends on those names. Every C# use still has to move with them, and the compiler will catch any that don't. `IapManager.Iniiitt` is public. If anything reaches it through a UnityEvent, an Inspector button hook or `SendMessage` by string, the rename would quietly break that call. I still need to search scenes and prefabs for the old method name. Renaming the `SetPurchaseLoading` parameter cannot affect callers. `mapIsntanc` is a private static property, so any uses stay inside `MapScrollManager`.

Other files have to change along with this one. `GameManager` holds the field declarations. `IapManager` holds the method and the parameter. `MapScrollManager` holds the property, and the playtable2 struct holds the doc comment. Any other script that reads the flag or the offset must be updated in the same change, or the project will not build.

For verification, the project has to compile without errors. Then I need to check that behaviour matches the current build. On the first Main load BGM starts and the player data is written. When Main loads again BGM does not restart and nothing extra is written. A record saved for track 34 still lands in playtable, and one for track 35 lands in playtable2 at index 0. Store initialisation still runs after the data loads.